In the code that allocates sales order required deliveries to a stock transaction, each XPCollection is handled through two variables that refer to the same object. The first block uses rdRecs and rdRecs2, and the second uses rdRecs2 and rdRecs3. Criteria, Load and Dispose go through the alias, while the foreach loop reads the original. One block even has a comment explaining that the two names share an instance. This makes the code hard to follow and easy to misread as two separate collections. The goal is one clear name per collection with no change in behaviour.

In both allocation blocks, once a non-zero stock transaction ID is in hand, the code creates an XPCollection of tblSalesOrderRequiredDeliveries and then assigns it to a second local variable. The criteria string (SOD_ID equal to the detail ID) is set through that second variable, and Load and Dispose in the try/finally also go through it. The foreach still reads the first variable. It is the same object throughout, so the current behaviour is correct. The trouble is the reading: someone has to notice the assignment, or read the comment in the first block, to see that the loop runs over the loaded collection and that the finally block disposes the collection being iterated.

The plain fix is to drop each alias and use one variable for everything: setting CriteriaString, Load, the foreach and Dispose. In the first block that means keeping rdRecs and removing rdRecs2 along with the comment, which only exists to explain the alias. In the second block I keep rdRecs2 and remove rdRecs3. The name rdRecs2 is reused there, but that is fine, because the second block is a separate nested scope from the first. I could also switch to a using statement in place of try/finally, since XPCollection is disposable. That is a larger restructuring, though, so I'll keep the existing try/finally and only remove the indirection.

The logic inside the loops stays as it is. That covers creating tblStockTransactions_tblAllocationObjects, the UPDATE of Qty_Used, the string-built criteria, and the dispose-in-finally pattern. The one thing to check is that neither alias variable is used anywhere else in the method after its block. Once it is removed, the compiler will flag any leftover reference, and the hunks suggest none exist. I also need to confirm that nothing beyond these two blocks was relying on the comment.

Since this is a pure rename with the same object identity, behaviour should not change. A test should check that, for a sales order detail with several required deliveries and a non-zero stock transaction ID, one allocation object is created per delivery record. It should also check that Qty_Used on the stock transaction goes up by the sum of the delivery quantities. Both allocation paths need covering. A stock transaction ID of zero should still create no allocations.